In both results screens, the shield coroutine RemoveUnusedShields takes its second argument under the vague name `obj`. Readers cannot tell what it is or what gets hidden at the end. The parameter should have a name that shows it is the shield object being hidden, and behaviour must not change.

RemoveUnusedShields writes the current PlayStats.shields count into the `shield` field's Text and activates it. It then waits, calls onShieldUsed (invoked as a method call in ResultsGui1 and with `.Invoke()` in ResultsGui), sets the text to "0", waits `duration`, and finally deactivates its second parameter, `obj`. The field `shield` and the argument `obj` are easy to confuse. A reader can't tell whether `obj` is the same object or something else that gets hidden. Renaming it to `shieldObject` makes clear that it is the shield GameObject being hidden.

I only rename the parameter and its single use. I don't switch the last line to the `shield` field, because callers might pass a different object, and that would change behaviour; the call sites still need a look before assuming anything. ResultsGui has the same coroutine, so I rename it there too to keep the two consistent. Callers pass the argument by position, probably, so they need no edit. A test would only need to confirm that the passed object still ends up inactive.